When a player sends a gift and picks a different trick before the send finishes, the coins charged follow the newly picked item instead of the one that was sent. The charge should always match the price of the gift actually sent, no matter what gets selected while it is in flight.

Right now the success callback passed to SendGiftToFriend reads this.selectedPU.price when it runs. The comment there assumes selectedPU is still the sent item because it is cleared only after the callback. That assumption fails when the player clicks another trick while the send is pending. The callback then sees whatever selectedPU points to at that moment, so the player is charged the wrong amount.

The fix is to take the price into a local before calling SendGiftToFriend and have the closure use that local. I prefer this to copying selectedPU itself, since the price is the only field the charge needs. Coins still come off only when success is true, and the comment needs rewording to match. One thing still needs a look: if selectedPU could already be null at this point, reading the price early would fail sooner than before. I'll check that PackSelectionIntoAGift returning non-null means a selection exists. The test should select one trick, send it, select a second trick right away, and check that the resulting coin balance equals the balance from a plain send.